When an .xls file that has no SummaryInformation stream is saved with document properties set, the new stream gets written, but readers that look it up by name cannot find it. Other tools then fail to see properties such as Title. The saved file should hold the stream at a place in the directory tree where a normal name search finds it.

At present the save path adds the "\x0005SummaryInformation" entry and colours it black. It then starts at the root's ChildSid, follows LeftSiblingSid as far as it goes, and hangs the new entry off the leftmost node. The compound-file directory is a search tree. Siblings are ordered first by name length and then by upper-case name. Putting the entry on the far left is only correct when its name sorts before every other sibling, and that is seldom true. A reader that walks the tree by comparison takes a right branch, misses the entry, and reports no summary. The cure is to descend the way a lookup would: at each node compare length and then the ordinal upper-case name, go right if the node sorts before the new name and left otherwise, and attach the entry at the first empty slot on that side. I keep the black colour. The root child is probably always present, and name equality cannot happen because the stream is missing.

A test should build a workbook without SummaryInformation, set a Title with a non-ASCII character, and save it. From the header's directory sector it should then run the same ordered search starting at the root child and confirm that the entry is found. Reading the Title back through a separate library pins down the end result.